Weapon scripts like MinilaserRay check and set weapon states with bare numbers (3 for the firing state, 2 for the aiming state). They read as magic values and can quietly drift from what the states really mean. The checks should refer to the shared named states on BaseWeapon, so the intent is readable and stays consistent across weapons.

In MinilaserRay, Update attacks only when m_needAttack is set and m_minilaser.GetState() equals 3. It then calls ForceAttack on the last RagdollPart, changes the state to 2 and reports Achievement101 progress. OnTriggerEnter2D also only records a Player contact while the state is 3. The comments explain what 3 and 2 mean, but the code itself doesn't. SawPhysics has the same literals, and Poison uses 2 and also 8 for its fatality wait. I'm switching all of them to the named states on BaseWeapon: S_SHOT for 3, S_AIM for 2 and S_FATALITY_WAIT for 8. I'm not adding local constants per script, because these values belong to the shared weapon state machine.

Behaviour has to stay identical. That holds only if S_SHOT is 3 and S_AIM is 2, so I need to confirm those values in BaseWeapon before changing anything. The one-hit-per-contact rule has to survive unchanged. A test should confirm that a trigger entry outside the shot state is ignored, and that a contact during the shot state does one ForceAttack and then leaves the weapon in the aim state.